On floor 3, the pit and the trap switch sit high on the map, while a fall back to floor 2 starts 300 px above where the player stands. Arrow keys still work during the fall and look up the map above that point, which lies off the map. Falls from floor 3 need to start inside the map, with the player landing where they dropped.

Right now `Level_03` clears a 2×2 pit at columns 14–15, rows 4–5, and places the `TrapSwitch` at (10, 10). A drop to floor 2 starts 300 px above the player. Row 4 is only 64 px down the map, so the start point is well above the top edge. Holding an arrow key on the way down then probes map tiles that do not exist. The switch at row 10 has the same problem. I could clamp the fall, but that changes how falls work on every floor. Moving the hazards is a smaller fix. At the bottom row, 19, the 300 px start stays on the map.

So I am moving the pit to a 2×1 strip at (14, 19) and the switch to (10, 19). The switch also needs a wall block over it at columns 9–11, rows 17–18, so the player cannot step onto it from above. The only way in is along row 19. The class summary needs updating to say the pit is now single. The floor-3 test should place the player at the pit's top edge, hold Up for the whole fall, and then check two things. The level number must be 2, and the player must end at the same position they fell from.